Part 014 can already regenerate a classic data block uploaded from the PLC, but nothing exercises how it reads a block's ident ES: the XML text the device keeps under an attribute of the block object. I want to hand it an attribute id and an ident ES file, for example through a `p014-identes` command, and see what comes out. That means the byte count and the object name it read from, the object type info, the browsable type, and the initial values grouped by the block data they belong to. Tests also need a stable way to check this path.

Today the Part014Online class offers Regenerate and its console command, which start from a block's binary. Nothing goes through 014's device-object wrapper, SPLOMSPlusObject, or through OmsPlusBlockUtilities.GetIdentESFromBuffer. So the path from a device object attribute to parsed initial data runs nowhere outside the product flow. I want a static IdentES method beside Regenerate that returns lines, just as Regenerate does, so both the console and tests can use it.

The method builds a StandInOmsObject named "DB 1" and sets the UTF-8 bytes of the XML under attributeId. It treats that object as a Siemens.Automation.OMSPlus.Managed.Object and wraps it with SPLOMSPlusObject.Create(ref block, false). Reading the data back through TryGetData<byte[]> keeps the wrapper in the path, rather than feeding the bytes straight to the parser. I take the read id as a separate parameter, readAttributeId. The command passes the same id twice, but a test can ask for an attribute the object does not hold. The initializer is a PEDictionary keyed by Type, holding PEDictionary<string, object>, which is what GetIdentESFromBuffer fills. It also hands back typeInfo and browsableType as out strings.

Output has to be deterministic. I order the block data by type name and the values by key, and convert each value with the invariant culture so booleans and versions don't depend on the machine's locale. A null typeInfo prints as "none". browsableType is printed as it comes, so it shows empty when nothing was parsed. Around this, the parser needs an XML reader to read device text. It gets one that prohibits DTDs and uses no resolver. TargetGroup has to become a real enum with BT_S71500 instead of a class holding a dynamic property, probably because the block utilities compare against that value.

The test should pin down both outcomes. It reads identes.xml through attribute 7000. Line two should be "object type info: GlobalDB" and line three "browsable type: SharedDB". The lines should include the ICoreAttributes values (Author, Subtype, Version) and the IGeneralDataBlockSourceData values (AutoNumber, OnlySymbolicAccess) in key order. Reading 7001 instead should give exactly three lines: "read 0 bytes from DB 1", "object type info: none" and an empty browsable type. That is, an attribute the object does not hold reads as an empty buffer, and nothing is parsed from it.